In lote_MsgEnvio, the path of the batch's destination folder under the storage directory is built twice with the same format, once for the existence check and once as the move target. I want that path computed once and reused. The copies can drift apart if someone edits one. Behaviour must not change.

Right now lote_MsgEnvio formats "{0}\{1}" from this._guarda and lote.Id twice. It does this once to check Directory.Exists and again as the destination of Directory.Move out of the matching folder under this._temp. If someone edits one copy and not the other, the check and the move point at different folders. The move could then fail or land in the wrong place. So I'll build the path once into a local, pastaLote, and use it for both calls. It is a pure tidy-up with no change in behaviour.

I'll leave the Utils.SaveXmlDocument path alone, even though it starts with the same prefix. It uses its own format string with Recibo_{1}.xml, so changing it is a separate edit. Path.Combine would be a broader change and isn't needed here. No new test is required, because existing behaviour should hold. A check that the batch folder is moved from temp when it is missing, and left alone when present, would still pass.